The stair drawing code is hard to read because of confusing names. In the front/side-view layout helper, the front view's offset is stored in a variable called `front2`, which suggests a second front view. Callers pick the offset out by tuple position. The drawing output should stay exactly the same, but the names should say what each value is.

Offsets computes where the front view and the side view go. When both MatDungX and MatDungY are set, it moves the front view's lower-left corner (fr.MinX, fr.MinY) to that point. Otherwise it places the front and side views as one group, one ChieuRongBac left of the plan's MinX and 7.5 rises above its MaxY. The side offset is always the front offset plus the fixed `side` vector. The only problem is the name `front2`: it holds the front view's translation, so I am renaming it `frontOffset`. I am not restructuring the branches, because the null check and the pattern match together cover the case where only one coordinate is given.

This is part of a wider naming pass. The step-number helper `Am` becomes `SoBac`, and repeated layer strings are replaced by shared constants. CauThangMatDungGenerator now reads the first offset by name, `.MatDung`, instead of `Item1`, so the return tuple probably needs named elements, and any other callers need checking. A test should pin both branches: the same offsets as before, and side minus front equal to `side`.